The customer include filter and the customer exclude filter on the kanban sample view give wrong results for samples that are reached through orders. When customers are ticked, samples ordered by those customers are missed, or unrelated samples get matched, because the order path does not link each order to the customer who placed it. Samples should be filtered by the customers on their orders, the same way they are already filtered through business entries. Both the include (IN) and exclude (NOT IN) filters must use that correct customer relationship.

The customer filters build strWhere5 and strWhere6 from the checked items and wrap them in a subquery. The subquery is the union of two sources. The first takes gsl_a_id from gh_business_info. The second walks gh_order_info to gh_order_detail, then to gh_customer_list, then to gh_sample_list through gsl_t_code and gpl_t_code. The customer conditions are appended to both halves. In the order half, gh_customer_list is joined on gh_customer_list.gcl_a_id = gh_order_info.goi_a_id. That compares a customer id with an order id. The customer row that gets matched depends on numeric coincidence, not on who placed the order, so the conditions applied to gh_customer_list in that half are essentially random.

The fix is to join on gh_order_info.gcl_a_id, which is the order's own customer foreign key. The naming suggests that column exists, but I still need to confirm it in the schema. I am keeping the left outer joins and the union structure as they are. The only wrong thing is the join key, and changing the join kind or moving the conditions could shift which samples pass in other ways. The same subquery text is copied into both the include and the exclude branch, so I must correct both identically. If I fix only one, the two filters stop being complements. I should also search for any other copy of this join elsewhere; that still needs a look.

On edge cases: an order with a null gcl_a_id now matches no customer row, so the customer conditions cannot hold for it and it drops out of that half. For NOT IN, the inner select already requires gsl_a_id is not null, so null ids do not empty the result. A test should set up an order for customer A whose goi_a_id equals customer B's gcl_a_id. Ticking A must include that order's sample and ticking B must not, and the exclude filter must give the mirror result.